The shop category screen subscribes to the gold, oil and gems change events on UserData and never unsubscribes. Once the screen is destroyed, for example after a scene reload, those handlers stay registered and keep trying to write to labels that no longer exist. That can throw, and the screen can never be collected. The screen should stop listening to these events once it goes away, while it still updates its labels live as long as it exists.

In Awake the screen attaches three anonymous lambdas to UserData.OnGoldCurrentValueChanged, OnOilCurrentValueChanged and OnGemsCurrentValueChanged, and each one calls Utility.SetValueText on its own label. Nothing in the class removes them, and the comment there says so. Because each lambda captures this, the static events probably keep the destroyed MonoBehaviour alive. Any later gold, oil or gems change then calls SetValueText on destroyed labels, which can raise exceptions. A lambda can't be unsubscribed unless I keep a reference to the same delegate instance, so I'll turn each handler into a named private method and attach those in Awake.

I'll add OnDestroy to detach the same three methods, which pairs with subscribing in Awake. Subscribing in OnEnable and unsubscribing in OnDisable is the other option the code suggests, but the labels are already refilled on every enable from the current values, so keeping the Awake/OnDestroy lifetime changes the behaviour least. The handlers have to match the event signatures: gold and oil pass a value and a max, and gems passes only the value. I'll update the comment to say the handlers are removed in OnDestroy. A test should destroy the screen, change gold, oil and gems, and check that no exceptions are raised.